If a battle starts with the device in landscape and the player then turns it to portrait, the photo taken with the shot button does not match its texture. The photo should come out as a square that fits its texture exactly.

When TakePictureController sets up, it builds both photo textures and the capture rects from the screen size at that moment. photoTextureVertical is a square with sides of Screen.height. capturedRectVertical, though, is sized by Screen.width. In landscape (1334×750) that gives a 1334-wide rect on a 750 texture, so a later portrait shot's sprite does not fit. The vertical rect needs the same side length as its texture, which is Screen.height. Its vertical offset should also use the swapped dimensions, because the rect describes the screen after rotation. I still need to check how this rect behaves when setup happens in portrait. Separately, every shot calls Sprite.Create without releasing the previous sprite, so I'll Destroy the old photo first.

The test sets the screen to 1334×750 and starts a battle. It then switches to 750×1334, plays, and clicks shotButton. It asserts that the popup's faceImage sprite rect is 750×750 and that its texture width is 750. The screen size is restored in a finally block so other tests are unaffected.